When the server answers a request with a status that the response handler doesn't cover, the client treats it like no response at all and resends. A definite server reply should end the request and report failure to the caller's error callback. Endless retries must not hide it.

Today the completion handler's fall-through branch lumps every leftover case together. Apart from the aborted case, anything that reaches the final else is handled as "No response" and retried. That includes a real HTTPResponse carrying a status nobody handles. The server has answered, so resending the same request probably gets the same answer. The caller's _errCB is never called, and the protocol stays in _dicProto.

I'll add a branch for rep != null ahead of the retry. It stops the response-delay indicator with ResponseDelay(false) and fails the request. The failure path mirrors what OnOK probably does for bookkeeping. It looks up the CProtocol through GetProto and returns quietly if it is already gone. Then it removes the protocol, clears _startTime once _dicProto is empty and otherwise refreshes it, sets _allSuccess to false, and invokes _errCB with "Error" when one is set. The true no-response case keeps its retry.

A test should give the handler a response with an unhandled status. It should check that the error callback fires exactly once, that no resend happens, and that the protocol is removed. It should also confirm that a null response still retries.